The HostDeck test fixture exposes only its presentation collection and the first presentation. Tests of the share and export jobs need to open further presentations in the same faked PowerPoint host, but the fixture does not expose the host application. Those tests cannot be written until it does.

HostDeck builds a fake PPT.Application in a local named application. It wires ActiveWindow, Presentations and StartNewUndoEntry, hands the application to ApplicationServices.Start, and then drops it. Callers get only the PresentationCollection, the Presentation and counters such as UndoEntries. A test that wants a second presentation has no way back to the host object that would own it. The new share-and-settings tests export selected slides into a hidden copy, so they probably need to reach the application for that.

The simplest fix is to store the application in a get-only HostApplication property, typed as PPT.Application, right after the fake is built. Rebuilding a second fake application would split state across two hosts, so I'd rather not. I'll add a short doc comment saying why the property exists. Nothing else in the constructor changes. A test should check that something opened through HostApplication is seen by the same host the add-in started with.